The type converters that build dashboard and graphical links assign link types as bare integers with trailing comments, such as 1 for saved views and 2 for queries. These magic numbers are easy to get wrong and can drift between converters. Each type should be referred to by a meaningful name, with the numbering itself left unchanged.

This converter builds DashboardLink items from saved views, search criteria and multi-attribute trends. It sets LinkTypeID to 1, 2 and 6, and only a trailing comment says what each number means. The graphical-link converter does the same with the full set from 1 to 6, so the mapping lives in two places and nothing but comments keeps them matched. I'll point both at named values on GraphicalLink.LinkType: VIEW, QUERY and MULTITREND here, plus UNIFIEDVIEW, COMPOSITEVIEW and EXCELVIEW in the other converter. That gives one shared source of truth, which beats each class keeping its own constants.

The main risk is whether LinkType is an enum or a set of integer constants. If it is an enum, assigning it to an int LinkTypeID won't compile without a cast, so I need to check how it and LinkTypeID are declared. The values must stay 1 through 6 in the same order, because stored links probably hold these numbers. A test should check that each generated link still carries the same numeric ID as before, especially 6 for multi-trend.